Opening the form for a new case currently fails at the first editor: the memo editor for the violation facts (WFQK) receives the DBNull that Mono's data binding hands it for a null string. It treats that as a real edit, raises EditValueChanged, and the binding tries to write DBNull back into the string property, which is refused. Because of that, no editor on the form ends up bound at all. The memo editor should accept a null or DBNull value without echoing it back as a change, so binding gets as far as it really can.

Today the new-case test pins a failure that has nothing to do with the form itself. BasicInfoQueryForm's Load binds memoNote to WFQK, which is still null on a fresh case. Mono's binding pushes DBNull into the MemoEdit. The MemoEdit takes DBNull as its edit value and fires EditValueChanged. The binding then pulls that value back and tries to convert 'System.DBNull' to 'System.String', and the error is reported. The test asserts that the message contains that conversion text and that no control in All(basic) has any DataBindings. So one editor's behaviour hides everything Load would otherwise do.

The cause is in the memo editor, not the form. Setting a value programmatically from a binding is not a user edit, and DBNull stands for "no value", the same as null. I will probably make the MemoEdit treat null and DBNull as empty text and not raise EditValueChanged for that. I prefer that to special-casing the binding or seeding WFQK with an empty string in the test: the first would mean touching Mono's binding behaviour, and the second would only hide the problem for this one field. I still need to check where the MemoEdit sets its value and whether other editors in the same family have the same echo. If they do, they probably want the same handling.

With that fixed, Load gets further. memoNote ends up with a single binding. It then stops at the violation editor, which is bound to a member whose name comes from the string lookup 21340. There Mono's binding throws a NullReferenceException. The editors after it, the source (cmbOrigin) and the category, stay unbound. The test should pin exactly that: one reported exception of type NullReferenceException, one binding on memoNote, and none on cmbOrigin. I should not claim more bindings than the form actually reaches.

The editing test changes as a knock-on. Before, no binding took effect, and the case-name editor codeEdit showed the party's name joined with the cause. Now that binding works, codeEdit probably shows the record's own case name (AJMC). A record without AJMC would then show empty or overwrite the composed text. So the fixture record needs AJMC set to "某商店无照经营", and the comment should say the editors show the case name directly, not one built from the party and cause.

Beyond those assertions, I should run both tests and check that the later steps still hold. In the new-case test, the case is still numbered with "京", "市监" and the current year, and the save path still reports its error. In the editing test, every listed editor must still show the expected text.